When two boxes are created and the first is then moved with the Manipulation Offset, stepping Ctrl+Z back past the move and on to before the second box's add should leave box 1 where it was created. Ctrl+Y the same number of times should bring the second box back and move box 1 again. Undo and redo must keep each object where it belongs at every step, so that history can be trusted.

An undo record keeps a copy of each object it records and puts that copy in place of the live object when applied. The copies table is local to the record's capture code. After an undo swaps in a copy, the older and newer records may still hold references to the object that has just left. Instances are already repointed to the replacement object, in a loop inside the apply code. I suspect that other records are not repointed. So a step further back, or a redo, probably works on a stale object. Box 1 may then come back moved, or the move may not be redone on the object that is now in the scene.

I plan to keep each record's copies on the record as a public field, so that other records can find out what replaced what. I will move the instance loop into a static RepointInstances method, which can then be reused for repointing wider than the instances. The exact repointing still needs a closer look at how records reference objects. The test creates two boxes, selects the first, and enters an X offset of 5. It then presses Z three times, once each for the move, the selection and the second add, and checks that box 1's largest world X is 50 after every step and that one character is left. Pressing Y three times should give two characters, with box 1's largest X at 55.